The Excel export in the grid control casts its view to a base view type before exporting, though the export methods are probably reachable without it. The redundant cast clutters the code and invites analyzer warnings. Export to .xlsx and .xls must behave exactly as now.

After the save dialog returns true, the export method copies `View` into a local through a cast to `DataViewBase`. It then calls `ExportToXlsx` or `ExportToXls` with the chosen file name, using `_exportOptionsEx` or fresh default options. The cast probably adds nothing because `View` already exposes these methods. I want to call them on `View` directly and drop the local. The `IOException` handling around the calls stays as it is.

Before relying on this, I need to check `View`'s declared type. If the call only compiles through the cast, the cast is needed. If that type declares its own `ExportToXlsx` that hides the base one, calling it on `View` would change which method runs. A null `View` fails the same way either way. This is the same kind of cleanup as the redundant `ToString` and temporary-variable removals elsewhere. A manual test should export both formats and confirm the files are still written with the same options.